When a calibration configuration is validated with recordings from two different instrument types, the data quality check throws because size-and-zeta processing refuses mixed device types. If that happens, the validation dialog can stay stuck showing "Validating". We want a regression test that guarantees the validity results no longer report a test in progress once such a check has failed with an exception.

CheckConfigValidity on CalibratedMeasurementLifeCycleService takes a config and a CalibrationConfigurationValidityResults object. It runs the form validation through ConfigValid and then calls IDataQualityService.CheckRecordingGroupHardConditions. With recordings from two device types, SAndZRecordingService raises an ArgumentException, so the data quality call can throw partway through validation. The UI reads TestInProgress, so the only thing that matters is that the flag ends up false after a throw. I need to check how the service resets it, probably in a finally or catch around the check. I'm not changing the service here. I'm adding a test that fixes the behaviour in place.

I'll substitute ICalibrationConfigurationFormValidationService so ConfigValid returns true for any arguments, which makes sure execution reaches the data quality step. I'll make the IDataQualityService substitute throw that ArgumentException. The first and last constructor dependencies can be null for this path, and IProjectItemHandleService gets a substitute. I use ThrowsAny<Exception> because the exception should still propagate rather than being swallowed, and the exact type isn't the point. The catch is that ThrowsAny would also pass on a NullReferenceException from a null dependency, so the assertion that carries weight is Assert.False(results.TestInProgress). The test needs a using for WellaRia.Services.Measurements to reach IDataQualityService.